On a profile whose last grade falls (104 at station 50 down to 102 at station 100), the flag at the profile end is drawn as FLAGUP instead of FLAGDN. The end flag should show the real direction of the final grade, so the drawn profile matches the ground.

The flag selection has a separate branch for the last item in the list (the `case` where `z == cnt1`). That branch picks "FLAGUP" when `zc0 < zc2` and otherwise "FLAGDN". On this profile the test currently expects two FLAGUP blocks: one at 0 and one at 100. The 100 one is wrong because the grade falls into the end. The comparison in the end branch is backwards, probably because `zc0` holds the end elevation and `zc2` the one before it here, not the other way round. I'm flipping it to `zc0 > zc2` rather than swapping the labels, so the names stay as they are. I'll check that the other branches are unaffected.

The test should pin each flag kind as a whole: FLAGUP is exactly "0,0@0x2", FLAGHP is "50,0@0x2", and FLAGDN is "100,0@0x2". A stray extra FLAGUP would then fail the test, which indexing with `Split(' ')` would miss. The rest of the test stays unchanged: the point list and the grade texts do not depend on the flag name.